The client data class in the visual element base code, and two of its members, have names that say nothing about what they hold. Every place that handles a connected client casts to it, stores it or reads it: the client slot table, the client search loop and the element paint call. This makes the code hard to read, review and extend. I want the class and its global-data and paint-buffer members to have descriptive names, used the same way everywhere. Behaviour must not change: client slots, client iteration and painting all work as before.

Today this file works with connected clients through the class `Dz`. `ClientCreated` casts the incoming `IVisuStructClientData` to `Dz`. It makes a first pass that clears every slot in `yyy` whose `abs` matches the client, so duplicates go too. A second pass then stores the client in the first slot whose `yrz` is 0 and breaks. `zrf` saves the client manager's iteration state and begins a fresh walk. It casts each `GetNextClient` result to `Dz` until it reaches `NullObject`, then restores the saved iteration. In `acc`, when `jrr` accepts the rectangle, the code reaches the client's global data through `ami.agg.ahg` and passes `ami.cb` as the paint buffer to `qj`.

The problem is readability, not behaviour. `Dz`, `agg` and `cb` give a reader no clue that they mean the client data, its global data and its paint buffer. The same opaque names run through several other files: dialog handling, the frame lookup that filters clients by flag bits, and the painting code. So I am renaming the class to `ClientData2`, `agg` to `GlobalData` and `cb` to `PaintBuffer`. These names match how the members are used.

I could add wrappers or aliases and leave the old names in place. That would leave two names for one thing and keep the confusing ones around. A clean rename across every user is simpler, and the compiler catches any reference I miss. I am deliberately leaving the other short names alone for now, such as `ahg`, `ahn`, `edx`, `agn` and `cjk`. Renaming them needs its own look at what each one means, and mixing that in would make this step harder to check.

The rename must not change control flow. Each cast stays a cast to the same class under its new name. The comparisons against `NullObject` in `zrf` and in the frame lookup stay as they are. The `yrz` bookkeeping in `ClientCreated` is untouched, so the duplicate-clearing pass and the first-free-slot fill keep their current behaviour. The `SaveIteration`/`BeginIteration`/`RestoreIteration` pairing in `zrf` is also untouched, so a caller already walking the client list still resumes where it stopped.

Beyond this file, every declaration, parameter, field and cast that names `Dz` has to follow. Examples are `dio`, `csd`, the `abs` parameters of `cid` and `bul`, the `qo` parameter of `dbh`, and the `aap` loop variable. So does every `.agg` and `.cb` access on a client. Some users are probably in files I have not opened yet, so I will rely on a full build to find them. Any reflection or serialization keyed on the old member names would also need a look, though I expect none.

For tests, I want a full build with no remaining references to the old names. I also want existing behaviour tests to pass unchanged. These should cover the following cases. `ClientCreated` called twice for the same client leaves exactly one slot holding it. `zrf` leaves the manager's iteration state as it found it. The frame lookup still selects only clients whose flags share a bit with `aef`. Painting through `acc` still hands the client's paint buffer to `qj`.